The quantity-input handlers across the shop, lottery and depot screens name their parameter `num`. That is vague, and it sits next to fields like `MaxNum`, `itemNum` and `m_Param.num`. Rename the parameter so each handler reads plainly as a count, with no change in behaviour.

In this depot screen, `OnInputNumber(long num)` first caps the value at `MaxNum`. If it was capped and `MaxNum` is not 9999, it shows the bag-full tip. It then caps the value at `m_Param.itemNum`, casts it to int into `buyCount`, and writes it to `txtNum`. Having `num` sit next to `MaxNum`, `itemNum` and `buyCount` makes it harder to tell which value is which. I rename the parameter to `count` in every use within the method. The comparisons, their order, the 9999 check and the cast stay as they are. This is a local rename, so callers that pass the delegate are unaffected.

The other quantity handlers get the same rename so they read the same way. That covers the item depot, lottery buy, ChouKa purchase, common shop and custom item screens, plus `SetPice` and a local `numm` in the exchange dialog. I leave `MaxNum` and the fields alone. No new test is needed beyond checking that the existing clamping still works: input above the held amount, when the held amount is at most `MaxNum`, still yields `m_Param.itemNum`.